Many client source files, including the reports command manager under NORDABEX.UMS.Client.Commands.Managers, carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and produces compiler or IDE warnings. Strip the unused imports without changing behaviour.

The using block in this file, inside the NORDABEX.UMS.Client.Commands.Managers namespace, imports Client.Interfaces, Client.Reports.StandardReports, Client.ServiceProxies, FWK.Models, FWK.Services, FWK.Services.Reporting and NORDABEX.ServiceProviders. As far as I can tell, nothing in the class body resolves a type through any of them anymore, probably left behind after earlier refactors. I'll drop exactly those and keep the reports, transactions, UI, SDK.Common, Shared.Models and external-interfaces imports the code still relies on. The same cleanup goes across the other client forms, controls and controllers, rather than adding suppressions or a global usings file, which would only hide the noise.

The risk is removing a namespace that supplies an extension method or an attribute, since those don't appear as an obvious type name. Removal could also quietly change which type an ambiguous short name resolves to. There is no behaviour to test, so the check is a clean build of every touched project with no new errors, plus a scan for changed overload or extension resolution.